This power-management window's code-behind has a lot of needless allocation and noise. Several places create a fresh object and then overwrite it on the very next line. Out-parameters receive a throwaway ExpandoObject that TryGetValue replaces anyway. Combobox selections go through temporary index variables that serve no purpose. None of this is a functional bug, but it is wasteful and makes the code harder to read and review. I want these spots tidied so each value is assigned once, directly, with behaviour left exactly as it is today.

Right now the file has a few patterns repeated many times. In the loops over supported_power_states (on deserializeSupportedStates and on outputparameters), each iteration builds a new SupportedPowerState and immediately replaces it with the list element. The loop over outputParameters.target does the same with a new Targets whose DNSName and TargetID are then read from the replacement. Before every TryGetValue on Technical_To_HumanReadable_Name_Mapping, a dynamic outValue is set to a new ExpandoObject, which is pointless because an out argument is always written by the callee. In the combobox setup, the IndexOf result goes into a local i or j and then into SelectedIndex on the next line.

The fix is to assign each value where it is declared. SupportedPowerState and Targets locals take the list element straight away. outValue is declared without an initializer. SelectedIndex takes the IndexOf result directly. In the target loop I also want to rename outvalue to target. It is not an out parameter, and the old name suggests one. The new name shouldn't clash with anything in that scope, since the nearby names are systemInfo, j and outputParameters. I still need to check the enclosing method for a field or local called target, or at least confirm that the shadowing is harmless. I could go further and swap the index loops for foreach or AddRange. I'm holding back because the goal is zero behavioural change and a minimal, reviewable edit. Restructuring loops that sit next to RemoveAll calls and UI updates would widen the review surface for little gain.

On behaviour, dropping the initializers can't change what is observed. The allocated objects are never read before they are overwritten, and no constructor side effects reach the stored values. Those constructors are probably trivial, but I should glance at SupportedPowerState and Targets to make sure neither does anything beyond initialization.

For outValue, C# definite-assignment rules treat an out argument as assigned once the call returns, so later reads like outValue.powerStateToApply and outValue.currentPowerStateName still compile. One subtlety matters here. Several loops call TryGetValue without checking its return value, and rely on a preceding ContainsKey test instead. If the key were ever missing, TryGetValue would write default (null) into outValue either way. So the old ExpandoObject never gave any fallback. The dereference outcome is identical before and after.

For the combobox lines, IndexOf returns -1 when the name is absent. That goes into SelectedIndex just as before, so clearing the selection in that case is unchanged. The Items.Count > 0 guards around the group combobox stay as they are.

Once the loops no longer reference ExpandoObject, the System.Dynamic using may become unused. I need to check whether anything else in the file still needs it before removing it. No other files have to change. There are probably no unit tests for this window. If someone adds coverage, it should pin down three things. The lists built from supported_power_states hold the same elements in the same order. The systemInfo dictionary maps DNSName to TargetID for each target. The comboboxes select the index of the remembered group or target name, or -1 when it is missing.